The configuration session has nowhere to work out several things it needs from business logic. It cannot say what text goes above a configuration (the quote's name, nothing inside a subconfigurator). It cannot pick which line is being configured, or report whether that line is booked or a special order. It cannot record a user's answers as suggested changes for a tracked workflow, attach validation messages to the shown questions they concern, or list the answer choices for a question. The UI needs all of these to behave consistently, and that needs a single shared place for this logic.

Today this helper class has only GetBaseNumberForNewLine. It takes the last entry of configInfo.OutputLineItemMasters and adds clsQuotation.LineNumberSeed to its Number. It indexes lines[lines.Count - 1] directly, so it throws on an empty list. Anything new that numbers a line has to check the count before calling it. Nothing else lives here, so each piece of session behaviour the UI needs is missing. I am writing them as static methods that take their state as parameters, in the same style as the existing helper.

Choosing the line comes first. A subconfigurator uses the NextLIM of its context. Editing a line uses configInfo.EditedLIM. Otherwise I build a new clsLineItemMaster. Its number comes from GetBaseNumberForNewLine when finished lines exist. Otherwise it is the quote's NextLineItemNumber, and with no quote at all it falls back to LineNumberSeed. Once the line is chosen, one routine reads its state. The line is booked when FirstLineOrNull exists and has a StartOrderDate other than DateTime.MinValue. The special order status is None when there is no first line. I keep this reading as its own method instead of folding it into initialization, because the session will probably need to refresh it for a line it already has. The special-order top text is built with string.Format. It is empty in a subconfigurator and for ordinary lines, so callers keep the top text they already have from the quote name. The quote name itself is empty in a subconfigurator or with no quote, and a null QuotationName becomes an empty string.

Tracking answers for global changes only applies while a workflow is tracked and tracking is not paused. An answer that was already selected, or one given while single or multi-unit display is active, is skipped. The question key is the backend name of the Question when there is one, and the question text otherwise. Any earlier suggestion for the same workflow, brand and question is removed before the new one is added, so the latest answer wins. A typed answer stores answerText, and only the other case reads sourceAnswer. That matters because a typed answer may have no meaningful source tag. Some parameters are not used yet (windowGroup, allDataAccess, fromReplay), but I keep the signature as callers are expected to call it.

To pair messages with questions, I clear the output list first. The triggering question for conflict notifications is the one being answered, and only when such notifications exist. With no question sections I stop there. A conflict notification points at the answered question's SelectedQuestion, provided there is one. Any other message uses ReferenceToSource as a Question and is skipped if that is not a Question. A shown entry matches when its Question or Dimension is the same object as the source, or when it has the same BackendName. Name matching covers different object instances that stand for the same question.

Answer tags prefer the Dimension over the Question and go by Answer.Order. Invisible answers are left out unless they are asked for. When the unanswered placeholder is shown, it comes first and is the selected tag. Otherwise the tag of the CurrentAnswer is selected, and it stays null if nothing is chosen.

The special-order text needs a SpecialOrderLineTopInfo string with two placeholders, one for the top text and one for the status. The Strings accessor exists, but the matching resource entry probably still needs adding, or string.Format will receive null. Tests should cover these cases: numbering with an empty output list, with and without a quote; booked versus MinValue order date; empty top text in a subconfigurator; a later answer replacing an earlier suggestion; no suggestion while paused; conflict messages mapped to the answered question; name-based matching; and which answer tag is selected with and without the unanswered placeholder.